The code that turns parsed C# into visual blocks is cluttered with casts that do nothing. Literal syntax nodes are cast to SyntaxNode just to call ToString, argument panels' Children collections are cast to UIElementCollection before being cleared, and in the variable-declaration code indicator line lists are cast to the list type they already have. These casts make long lines harder to read, produce compiler or IDE warnings, and suggest type uncertainty that is not there. I want them gone, with the same blocks, values and panel contents produced as today.

The node analyser handles string and numeric literals by casting the inner node to LiteralExpressionSyntax, then casting it again to SyntaxNode to take its text. For strings it trims the surrounding double quotes and builds a "str" value block. For numbers it builds a "num" value block. LiteralExpressionSyntax derives from SyntaxNode, so the second cast picks the same ToString and gives the same text. Calling ToString on the literal variable directly is equivalent and reads more plainly.

In several places, in the single-argument case and the loop over argList by index j, the code finds the BlockAddition whose DataContext equals blockInfo. It takes its StplForArgs child as an ArgumentControl and clears customStpl.Children before refilling it from blockList or from AnalyzeNode(argList[j]). The clear wraps Children in "as UIElementCollection". The refill on the next line already calls Add on Children with no cast, so Children is probably already typed as UIElementCollection. That makes the `as` an identity conversion and drops the extra parentheses. I am not adding a local for the ArgumentControl or merging these repeated blocks. That would be a larger refactor. The aim here is only to strip noise without changing any control flow.

The edge case I care about is whether removing an `as` could change behaviour. An `as` to a type the expression already has never yields null for a non-null value. A null Children would throw on Clear either way, so nothing changes at runtime. The `as ArgumentControl` casts stay as they are. If the compiler accepts the code without the redundant casts, the static types matched, and the generated calls are the same.

The same cleanup belongs in the variable-declaration code. There, Helper.IndicatorLines is indexed by the name from ClassLibrary.Script_EnumIndicators, and the result is cast with "as List<IndicatorDropDown>". That happens both when assigning InputCollection for the "lineNum" property and when reading the first entry's Name into ValStr. Dropping those casts only compiles if the indexer already returns List<IndicatorDropDown>, which is probably the case. I still need to confirm the declared type of IndicatorLines. Both the block that registers the context-menu variable button and the one that calls VarTracker.SaveVariable need the edit, so they stay consistent.

A test should pin down the output, not the casts. Analysing a string literal should yield a "str" block whose value has its quotes trimmed. A numeric literal should yield a "num" block with the literal's text unchanged. Re-analysing a call should clear the matching ArgumentControl's customStpl and refill it with exactly the new blocks, for the first argument and for each index j. A declared indicator variable should get the "lineNum" InputCollection for its selected indicator, and a ValStr equal to that list's first Name. A successful build with these casts gone is itself the main check that the types line up.